Auto-connection can run for both the main instrument and the portable instrument at the same time. When one of those connections finishes first, the in-progress guard is dropped even though the other is still connecting. The user can then change a selection in the middle of a connection. The guard should stay up until both connections have finished.

Right now `_isAutoConnectionInProgress` is a single flag shared by both selections. It is set only when a real instrument, not None, is about to connect. Both `OnConnectionCompleted` and `OnPortableConnectionCompleted` set it to false unconditionally. The doc comment even says that whichever handler runs first clears it, even if the other worker is still running. So the guard lapses too early whenever the two background workers overlap.

The smallest fix is to have each completion handler set the flag to whether the other worker is still busy: `_portableConnectionWorker.IsBusy` in the main handler and `_connectionWorker.IsBusy` in the portable one. I'd rather do that than add a counter, because the flag stays a plain bool and there is no bookkeeping to get out of sync. RunWorkerCompleted probably runs on the UI thread, and IsBusy should already be false by the time the completion handler runs. So when the second worker finishes, the flag clears, and a worker that finishes alone clears it as before. Errors do not change this, since the flag is assigned before the error check. The summary comment on the flag needs updating to match.

A test should pin down three things: overlapping workers keep the guard until both finish, in either order, and a single worker clears it.